Several names around capture-source handling are misspelled or unclear: there is a handler spelled "OnCapureSourceChanged", locals called "matchingPolygonsForCapureSource" and "oldCaputreSource", parameters called "iCaptureSource", and in the step list builder locals called "psu" and "v". These make the code harder to read and to search. The names should be spelled correctly and say what they hold. Behaviour must not change. Switching capture sources should still save the outgoing source's polygons and load the incoming source's polygons exactly as it does today.

Today the step subscribes `OnCapureSourceChanged` to `CurrentCaputreSourceChanged` when its locator service is set. The handler calls `SavePoints` with the old source and then `LoadPoints` with the new one, and the doc comment notes that this order matters. Both helpers take a parameter named `iCaptureSource`. Each filters `DeadRegionsByCaptureSource` by name into `matchingPolygonsForCapureSource`. `LoadPoints` takes the first match's `PointsLists`, or `string.Empty` when nothing matches. `SavePoints` writes `PolygonLists` into the first match, or adds a new `RegionFilterDataByCaptureSource` when nothing matches. None of that logic is wrong. The problem is only the names: "Capure" and "Caputre" are typos, and the "i" prefix reads like an interface-type marker on a variable.

My plan is to rename purely and leave every expression and control-flow path as it is. That means `OnCaptureSourceChanged`, a `captureSource` parameter, and `matchingPolygonsForCaptureSource`. In the service that raises the event, `oldCaputreSource` becomes `oldCaptureSource`. In the step-list builder, `psu` becomes `entry` and `v` becomes `value`, since those are the same kind of readability fix. All of these are private members or locals, so nothing outside their scope depends on them.

The event itself, `CurrentCaputreSourceChanged`, carries the same typo, but I leave it for now. It is a member of the locator service, and renaming it would touch every subscriber and implementer. That is a wider change, and its usages still need a look before I do it. The subscription line in this step has to change to refer to the renamed handler, and it is the only reference to it that I know of. Because `captureSource` is a new parameter name, I have to make sure it does not clash with any field or property in the class. A compiler error would catch a real clash, but a silent shadowing would not, so I check it by hand.

The existing behaviour is what a test should pin down, so the rename is provably neutral. Switching from source A to B should store A's current `PolygonLists` under A's name and load B's stored value. Switching to a source with no entry should set `PolygonLists` to empty. A source seen for the first time should gain exactly one entry. A null old or new source should be skipped without error. Setting the same source again should raise no event, because the service uses a reference comparison.